The boss-fight test does not exercise the tutorial's garage part. It calls the server directly on an earlier visit to take the map's reward, upgrade the gun, buy the cannonball and give the premium. It also stops once the tutorial reaches Complete. The garage states and the final farewell, with its nick prompt, are never driven through the UI. I want one test that plays the whole second half as a player would, from the reward after the map to the tutorial's end with a nick set. That way a regression anywhere in that flow shows up.

Today `EarlierVisit` takes two parameters. One is an `Action garage`, which makes extra server calls on the other connection during the earlier visit. The other is a `Func<User, bool> done`, which the helper waits on together with `TutorialStage == UpgradeShip`. The reward test passes a no-op and a condition that repeats the stage check. The boss test passes four direct `_other.Garage` calls: `GiveReward(CompleteTutorialScene1)`, `UpgradeShip(GunDamage...)`, `UpgradeAbility(Cannonball...)` and `GiveReward(TutorialPresentPremium)`. It waits for premium and a cannonball level above zero, then starts in the garage at `UpgradeShipDone`. The states GetTutorialReward, UpgradeShip, BuyAbility and PresentPremium are skipped on the client. So are the buttons that drive them. After the boss dies, the test stops once the stage is Complete and the scene-2 reward has been taken. The nick prompt and `EndTutorial` never run.

My plan is to have the boss test play the garage itself through `Typed`, the same way the README's session types it. Once it does, no caller needs the garage hook any more. `EarlierVisit` can lose both parameters and wait only for UpgradeShip. I prefer that to keeping an unused `Action` and predicate, because a parameterless helper states plainly what the earlier visit leaves behind. The reward test's call becomes `EarlierVisit()`, and its condition was redundant anyway.

The new flow runs as follows. After `StartToGarage`, reach GetTutorialReward and click `_rewardPanel/_button`. Reach UpgradeShip and click the summary panel's upgrade button. Touch and lift `_moneysBack`, then click the first cloned ship-param template's upgrade button. Reach BuyAbility, click the ability tree element and the buy button, and confirm. Reach PresentPremium, confirm, and touch `_premiumWidget`. Then reach UpgradeShipDone. Between the steps that have no state to reach, I add `RunFrames(30)` so animations and panels can settle before the next input. That number is a guess and may need tuning if a panel is slower. At UpgradeShipDone I assert the server user has premium and a cannonball above level 0. This keeps the guarantee that the old `done` predicate gave, but now as an outcome of the UI rather than a precondition.

The tail needs care. After the existing wait for the scene-2 reward to be unavailable, the test clicks the reward panel's button and confirms the farewell, which asks for a nick. It then types "type Captain" and "key Return", and waits until the server holds `TutorialState.Ended` and `NickName == "Captain"`. Waiting on both matters, because the nick and the stage may arrive in separate updates. I should still check that "type" and "key" are commands the typing harness understands. The helper at the bottom, a line typed into the selected input and then Enter, suggests they are.

The visited-state assertion must now start at UpgradeShip rather than UpgradeShipDone. It lists UpgradeShip, BuyAbility, PresentPremium, UpgradeShipDone, LoadTutorial2Scene, BossFight, ExamDone, LoadTutorialCompleteScene, TutorialComplete and EndTutorial. That pins both the garage order and the final state. The name `APlayerBackFromTheGarageFightsTheBossOnTheTutorialMapToItsEnd` no longer fits, so I rename the test to say it plays the garage and the boss fight to the tutorial's end. I also rewrite the comments on the test and on `EarlierVisit`.

One edge to watch: the reward click at GetTutorialReward happens before `Reach(UpgradeShip)`, so the reward must land before the upgrade button is live. The reach on UpgradeShip guards that. Also, the `_visited` list uses `SkipWhile` from the first UpgradeShip state. If UpgradeShip were entered twice, the sequence would differ. That would be worth knowing, so the exact match is right.